Picking 4Ch, 8Ch or 10Ch in the DKF mode view does not work reliably, because the mode index lookup used by ValidateChannelSettings does not find those modes. The mode list numbers its codes in order (0 BAND, 1 1Ch, 2 2Ch, 3 4Ch and so on), but the channel mode type's values are channel counts, so the two do not line up. Every mode the list offers should map to its correct position.

When the mode list is built, each ChannelMode gets a sequential ModeCode, and the _modeIndexes map is filled by casting that code straight to DKFChannelMode. That only works while the code equals the enum value. BAND, 1Ch and 2Ch happen to match, but code 3 (4Ch) becomes the enum value 3, which is no CHANNELMODE4, since the enum values are channel counts. So GetModeIndex in ValidateChannelSettings misses 4Ch, 8Ch and 10Ch, or TryAdd keys them under the wrong mode. The enum is now the shared definition from CommonDeviceModules.SDR rather than a local copy. I could renumber the enum or change the codes to channel counts, but the codes are ordinal by design (the existing comment says so) and probably reach other code, so I leave both alone.

Instead I add an explicit translation, a static ModeOfCode backed by a table in code order: BAND, 1, 2, 4, 8, 10, then CHANNELMODE16 and INVALIDMODE for codes 6 and 7. The cast in the map loop is replaced by it, and the comment next to the 4Ch entry is updated to point at it. A code outside 0–7 throws an index exception rather than quietly producing a bogus enum, and whether any caller can pass one still needs a look. Other places that cast ModeCode to DKFChannelMode should probably use the same helper. A test should pin each code to its mode, especially 3, 4 and 5, and check that the index map lists the right position for every mode, with and without BAND at index 0.